In the serial number control, the refresh path that reloads the item list for the current serial type puts null entries into the dropdown whenever an engineer record has no serial stored for that instrument type. This applies to continuity, earth fault, insulation resistance, multifunctional, other and RCD. Those nulls show up as empty or broken rows, and they can cause trouble when the list is sorted or displayed. The reloaded list should leave out engineers who have no value for that serial. Blank strings and duplicates should stay as they are for now.

Right now, for each SerialNoTypes case, the reload path projects a single serial column from the engineer table (serial_continuity, serial_earth_fault, serial_resistance, serial_multifunction, serial_other or serial_rcd), orders it and assigns it to ItemSource. Nothing filters the values, so any engineer row whose column is null adds a null item to the list. The comment in the continuity case already says this path skips the trimming and filtering that the Type setter does. That difference is why nulls get through here and not there.

The smallest fix is to add a null filter after the projection and before OrderBy in all six cases. The comment also has to change: it currently says this path "neither trims nor filters nulls or blanks", which will no longer be true. I could copy the Type setter's full behaviour here (trim, drop blanks, dedupe), or factor out a shared helper so both paths build the list the same way. I'm holding off on that. Changing trimming or deduplication changes which entries users see, and that is a bigger decision than fixing the null rows. So I'll keep the change narrow and update the comment to say that only nulls are dropped, and that blanks and duplicates remain.

Edge cases: whitespace-only and empty strings stay in the list. Duplicate serials stay as well. An engineer table where every value is null now gives an empty list rather than a list of nulls, and whatever consumes ItemSource should probably be checked to confirm an empty list is handled. The Where clause sits in the query chain on AppSettings.Database.Table<engineer>(), so it's worth confirming the `is not null` pattern works in that query. A test should seed engineers with null, empty and duplicate serials for each type, run the refresh, and check that nulls are gone while blanks and duplicates remain in sorted order.